The versus UI tests are flaky when they reach the arena or the cross-server battle from the cave screen. Right after the Dongfu container shows its dyc_button or bxw_button, the test taps it. The menu is still opening at that point, so the tap sometimes does nothing and the test hangs waiting for the next screen. The taps should only happen once the menu has settled, the way a real user's would.

Both paths, OpenArena and the cross-server one, work the same way. They tap the Dongfu button in the main UI's activity group, wait until Find returns the button inside DongfuContainer(Clone), and tap it at once. Find only tells me the object exists, not that the container's tabs have finished starting and settling. So the tap probably lands while the menu is still moving and gets lost. Then the Until for ARENA CountLabel, or for CROSS ScoreLabel, never comes true.

The code suggests a few fixes. I could tick a fixed number of frames, like the five-tick loop earlier in the file. But how long a frame lasts depends on how the test is driven, so a frame count says little about wall-clock time. I could wait on some "settled" signal, but I would need to check what the container exposes, and nothing in this file reads one. So I'll add a small Settle helper. It records DateTime.UtcNow and waits through Until until half a second has passed, which mirrors the pause a user naturally makes. I'll call it in both places, between the wait for the button to appear and the tap. The rest of each flow stays as it is. One edge case: this relies on Until keeping the game ticking while it polls, which probably holds since the other waits already depend on it. A useful check is to run both flows many times in a row and confirm the next screen's label always appears.